The VIP card query in the phone interface ignores the filter condition passed by the caller and always returns every registered VIP with their photo attachments. Callers need the returned rows limited to the cards they ask for, so lookups return only the relevant records and don't pull back the whole table.

The method takes a strWhere argument but builds a fixed SELECT over VIPRegister left-joined to VipUpload and Upload, then hands it to Proc.ExecDataSetProcedureReturnDT without ever reading strWhere. So whatever filter the caller supplies is dropped and the whole set comes back, attachments included, which is probably heavy. I'll append the condition only when strWhere is non-empty, behind a " where 1=1 " anchor. That way a caller-supplied fragment that begins with " and ..." slots in cleanly, and an empty or null value leaves the query exactly as it is now.

This assumes callers pass strWhere as an " and ..." fragment that uses the CH alias or unambiguous column names. The call sites still need a look to confirm that, because a fragment starting with "where" would break the SQL. A test should check that an empty strWhere returns the same rows as today, and that a filter on a register code returns only that card.